When a VoIP call ends, the phone's thread tells the call notification form that the call is over. If the user or the app closes that form at the same moment, the update can throw and the call-end handling breaks. A form that is already gone should just be skipped quietly.

NotificaFineChiamata returns early if IsDisposed is set. Otherwise it runs UpdateThreadSafe to mark ChiamataTerminata, stamp _oraFineChiamata and update lblTitolo and lblStato. The call comes from the phone's thread, so the IsDisposed check and the marshalled update are not atomic. The form can close in between. Marshalling onto a disposed form, or one whose handle is gone, probably throws ObjectDisposedException or InvalidOperationException. That exception then goes back into the phone's callback. I could try a tighter check on IsHandleCreated or Disposing first, but the window would still be there. Catching those two exception types around the update closes the race without hiding other faults. The early IsDisposed return stays as a cheap shortcut.

The spot that closes the previous notification with notificaPrecedente.UpdateThreadSafe(() => notificaPrecedente.Close()) has the same race, so it gets the same filtered catch. A test should close or dispose the form and then call NotificaFineChiamata from another thread, and check that nothing throws. If possible it should also make the form close between the check and the update.